In the sniper enemy, the cooldown timestamp is a field simply called `last`, so readers cannot tell what it measures. Rename it so its meaning is clear: the time the last sweep ended. This is part of a readability pass on vague names across enemy and boss code, and behaviour must not change.

SniperBehaviour keeps a private float `last`. CanShoot compares TimeUtils.Since(last) against Delay, alongside the target, distance and line-of-sight checks. The sweep coroutine sets it to Time.time once the sweep loop finishes. The comments already say the cooldown runs from the end of the sweep, not its start, but the field name says none of that. I'll rename it `lastSweep` so the name matches both the comment in CanShoot and the assignment point. The alternative, `lastShot`, could suggest the moment firing began, which is wrong here.

The field is private, so the rename probably stays inside this class. I should still search the project for any reflection or serialized reference, but as a non-public, non-serialized float it is not saved in scenes or prefabs. No logic changes. The same pass also renames vague locals in the boss moves and the segmented worm. A test only needs to confirm that CanShoot stays false until Delay has passed after a sweep ends.